The elevator start trigger lifts the player to the car's height while anything at all is inside it. When a crate or another object lands in the trigger, the player is snapped to that height even from elsewhere in the level. Only the player's own presence should move the player.

Right now OnTriggerStay takes no Collider argument, so it fires for any collider that stays in the trigger. Each time, it sets PlayerInteractions.S's y position to the trigger's y. A crate resting in the elevator area therefore keeps pulling the player up to the car's height wherever they stand. The trigger was meant to let the player ride the moving car, not to move them whenever something else is inside.

The fix is to take the Collider parameter and only adjust the position when other.gameObject is tagged "Player". This matches how OnTriggerExit already receives a Collider. A check against the player's object would also work, but a tag check is simpler. OnTriggerEnter and OnTriggerExit are worth a look to confirm they filter the same way. The power test should pin this down: after a crate is dropped into the area, the player's y must stay at or below 0 while the door stays unlocked and the start flag stays off.